The progress bar time conversions in this form divide and multiply by the scale factor written in hex, 0x0a. Readers of the comments, which speak of tenths, have to translate it mentally. Write the factor as plain decimal ten everywhere so the code matches its explanation. Behaviour must not change.

Three places convert between the CasNaInt/IntNaCas integer form and the progressBarCas scale. The first sets progressBarCas.Value from mKonecDovolene by dividing. The second builds the displayed H:mm text from the bar value by multiplying. The third, FormatovanyCasDleHodnoty, formats a given value by multiplying. All three use 0x0a. The comment above the first one already talks about tenths and gives the example of 125 becoming 12 and reading back as 120, so the hex literal is the only thing out of step. I'm writing 10 in all three spots at once so the divide and both multiplies still obviously match.

The value is the same, so the integer-division truncation stays exactly as the comment describes, and nothing else needs to follow. I could pull the factor into a named constant, but plain 10 sits closest to the comment. A test only has to confirm that the round trip still gives 120 for 125 and that the formatted text is unchanged.